The yellow note windows (RoomYellowNoteWindow under the data sheet tabs, ArticleNoteWindow) open empty and in the wrong place. The owner, position and size that callers pass are ignored, and no multi-line edit appears. Each note window should sit at the given point with the given size and be filled by its note text area.

Right now YellowLabelWindow's constructor just forwards its usual arguments to DialogWindow and stops there. The point and dimension that callers pass in the second and third arguments are never applied. The protected oMLE field is declared but never created, so the note editor never exists. In VO the window's init handled all of this, and subclasses such as RoomYellowNoteWindow and ArticleNoteWindow probably rely on oMLE being there.

The fix goes in the constructor body after the base call. If args[1] unwraps via __Usual.ToObject to a Point, I assign it to Origin. If args[2] is a Dimension, I assign it to Size. Checking the type and length first lets a null or short argument list fall back to the defaults without failing. Then I create a MultiLineEdit with id 100 at (0,0) using the current Size, and show it. Subclasses that touch oMLE still need a look to make sure they don't create it a second time. A test should build the window with a point and a dimension, then check Origin and Size and that oMLE is non-null and covers the client area.